The code that turns a song project's notes into DJ moves and idle animations compares note types against bare integers: 0 and 2 for taps, 3 through 8 for scratches, 9 and 11 for crossfade sides, and 27 to 29 for stabs. The song editor's freestyle preview does the same with note and sample numbers. Nobody can tell which note kind each number means without hunting elsewhere, and the copies can quietly drift apart. Note types should be referred to by shared, meaningful names across this code, and the generated moves and idles must stay exactly as they are now.

Today the move builder groups notes with Type up to 2 by bar, rounded to three decimals, and maps type 0 to 1, type 2 to 2 and anything else to 3. Those values are sorted and concatenated into a "button_c_rh_" name. Types 3 through 8 are scratches. The left hand is 3, 5 and 7. Up is 3 or 4, and 7 and 8 alternate up and down through a single counter, sc, shared by both hands. Fade markers set the side to "l" for type 11, "r" for type 9, and "m" otherwise, and a move is only added when the side changes. Types 27, 28 and 29 are stabs, and only 28 goes right. The idle lookup uses "Type at most 8 within two bars" to decide whether there is dead air, then reads the same fade-marker side. The logic is correct, but every number is opaque.

The cause is that note kinds have never had names. The same integers are repeated here and in the editor, which checks 16, 31 and 32 for freestyle notes and uses samples 2 and 7 to choose the green or blue deck. I want one set of named constants on SongExport, because the export already owns the note format and both places already call into it. Each literal then becomes a name such as the green tap, the blue "any" scratch, or the left crossfade. I am not introducing an enum. Type is compared as a plain integer all over the project, and switching to an enum would spread casts through code that has nothing to do with this cleanup.

The subtle part is that several checks are ranges, not equalities. "Type <= 2", "Type >= 3 && Type <= 8" and "Type <= 8" only work if the named constants keep their exact numeric values and order. The name used as the upper bound for taps has to be 2, the lower bound for scratches 3, and the upper bound 8. Using a name in a range comparison also quietly states that the types are contiguous, so the constants must be defined with that in mind. Type 1 never appears directly. It falls into the "others → 3" branch of the tap mapping, so it stays unnamed here, and the existing comment still describes that behaviour.

Some comments still talk in raw numbers, for example "Types 7 and 8 alternate". I will leave them, since they still match the values and help anyone reading the saved project data. The shared sc counter and the rounding key are not touched. On the editor side the same treatment applies to the freestyle note types and to the green and blue sample numbers. The deck choice in the settings dialog has to stay in step with the preview path, so I need to check both spots that pick a file from the sample number.

Nothing should change at runtime. Every replacement is a compile-time constant with the same value, so the emitted move strings, their order and the idle names should come out identical.

A test should build a project that covers every note type involved: a chord made of types 0 and 1, a type 2 tap, each of types 3 to 8 including several 7s and 8s to exercise the alternation, fade markers that repeat a side, and each stab type. It should assert the full move list, for instance that a 0+1 chord gives "button_c_rh_13". It should also check idles at a bar with no playable note within two bars, and after left, right and middle markers. Finally, it should pin each constant's numeric value, so that a later renumbering fails loudly instead of silently breaking the ranges.